When I open the chat from a finding, the chat tab appears but sometimes ends up attached to the wrong thing or has no scope. Switching to the chat this way should always leave it scoped to the finding's book, with the finding's context ready. The same applies when opening a series chat.

Right now this path does several things in order. It shows the desk, turns on the tools pane, hides chapters when Bounds.Width is under 1180, and calls ApplyPanes. Then it sets ToolsTabs.SelectedItem to ChatTab and awaits SelectionChat.AttachScopeAsync with a "book" scope. Setting SelectedItem in code raises ToolsTabs.SelectionChanged, so SelectionTabChanged runs as if the user had picked the tab. That handler probably starts its own scope work on the chat, and that work can interleave with or override the book scope being attached right after. The series path in another file of MainWindow has the same shape and needs the same fix.

I want to detach SelectionTabChanged just around the programmatic tab switch and reattach it right after. Then user tab clicks still go through the handler, while this flow owns the scope. Guarding inside the handler with a flag would also work, but unhooking keeps the handler unchanged and keeps the fix local to the two call sites. The existing checks after the await stay as they are: the library must still be the same, and for the book path, Scope.BookId must still match.

The desk test helper should wait for chat.HasScope before it uses the composer. That way a test pins down that the scope is actually attached before a question is sent, rather than typing into a chat that has no scope yet.